The developer console commands have fallen behind other parts of the mod. The report ways have new names, with the GitHub option now being an issue form. The Town Hall window's report button and the ground-ownership lookup also take more arguments than before. As a result the vc_ui report commands and the pickable diagnostic no longer match the code they call. They should work again the same way: the words discord, folder and github keep driving the Report window, and the Town Hall report press and ground lookup keep giving usable output.

In this file, the vc_ui command handles two report cases. Once it has checked that the Town Hall window is open, it calls Gui.Windows.TownHall.PressReport() with no arguments. For a way word, it maps discord to ReportProblem.Way.DiscordMessage, folder to Way.Folder and anything else to Way.GitHubIssue, then calls Report.Press with true. The word check earlier in the handler means that anything else can only be github. Further down, a pickable diagnostic prints its ground's owner through Core.AreaGround.Whose(V(at), marks).

The signatures those calls depend on are changing elsewhere. PressReport now takes a bool. The Way members become Discord and Form. Whose gains two more parameters. I want the smallest edits that keep the commands doing what they did. I pass true to PressReport, since this is a forced test press, much as Report.Press already gets true. I should still look at what that flag means before I settle on it. For Whose I pass null for both new arguments, which probably means "no extra filter" and keeps the old answer for the diagnostic. I need to confirm that null is allowed there and gives the same result as the old two-argument call. I also update the mapping comment so that github now points to the GitHub issue form.

The user-facing words discord, folder and github do not change, so no one who uses the command has to learn anything new. To test, I would run vc_ui with each word and check that the printed reply matches the right way. I would also run the Town Hall report path with the window open and closed, and the pickable diagnostic, to check that an owner is still printed.